In the in-mission store, all three grenade offers show the identical label "FLASHBANG", so players can't tell the bundles apart. Each offer's name should show how many flashbangs it contains and be pluralised, e.g. "3 FLASHBANGS", "5 FLASHBANGS", "10 FLASHBANGS". The store test should expect those labels.

The test opens the InMissionStore, finds the offer transforms "Offer0" to "Offer2", and reads the SpriteText on each "Name" child. At present it expects "FLASHBANG" for all three. That matches the current behaviour, where an offer's label is probably just the grenade's display name with no quantity. The offers clearly hold different amounts: buying Offer(0) leaves the player with 3 grenades, and CurrentGrenade.ID is "0". So a label without a count hides the one thing that sets the offers apart.

The label production itself still needs a look. Wherever the store fills in the Name text, it should add the bundle count and the plural form. I'll update the expected array to "3 FLASHBANGS", "5 FLASHBANGS" and "10 FLASHBANGS". That pins both the ordering of the offers and the exact text format. I'll keep the existing purchase assertions unchanged, so the first offer's count of 3 still matches the grenades the player ends up with.